The settings page for a network PLC's host name and TCP port is spelled "PlcEtherPrererence" everywhere: the class, its constructor, its Load handler, the designer field in the add-PLC window, and the control name that tests look it up by. The typo makes the code harder to search, read and discover, and it spreads into every new reference. The page should be spelled "Preference" consistently, matching its sibling pages. Behaviour, layout and visibility rules must not change.

The window's designer code creates a `PlcKit.PlcEtherPrererence` and stores it in a field of the same misspelled name. It sets its Location, Name string, Plc = null, Size, TabIndex 6 and Visible = false, and adds it to Controls between the serial and base preference pages. The code-behind refers to the field in AdjustLocations and in the type switch, where a Keyence.KV5000 shows the ether page, assigns the Plc and makes it SelectedPreference. The class file misspells its own type name, constructor, Load handler and designer Name. Nothing is wrong at run time. The name is just a typo.

I'll fix it with a full rename rather than adding an alias or keeping the old field name with a fixed class. A half-fix would leave two spellings in place, and the control's Name string is part of how tests find it. Since the Name string is used for lookup, it has to change together with the field. Otherwise Helpers.Find in the test would silently stop matching. The class file's name should probably move to match the class too. The designer's comment banners change with their members so the designer stays consistent. Location, Size, TabIndex, Visible and the order of Controls.Add stay exactly as they are, so the layout does not move.

I still need to check for any other references across the project: other forms, resources (.resx) keyed by the old type name, or strings. The existing test that finds the control by name, sets portTextBox to "abc" and expects a FormatException from OKAction should now look it up as "plcEtherPreference". That test pins down that the control is reachable under the new name and still behaves the same.